In the master editor's iOS tree view, nodes sometimes react to payload results that belong to another node. Several nodes share the same payload service client. When one node removes, loads or updates its payload, every node with a pending request of that kind handles the result. That node then unhooks itself too early and may act on data meant for another node. Each tree node should handle only the completion of the request it started, so that get, update and remove results always reach the right node.

Each tree node subscribes to an event on the shared `pes` client before it starts a call. It hooks `RemovePayloadCompleted`, `GetPayloadCompleted` or `UpdatePayloadCompleted`, then calls `RemovePayloadAsync(this.Name)`, `GetPayloadAsync(this.Name)` or `UpdatePayloadAsync(payload)`. When the event fires, the handler unsubscribes and wraps the result in its own ME…CompletedEventArgs. `pes` is probably shared among nodes. If so, one completion is delivered to every node that is subscribed at that moment. Every one of those nodes unsubscribes and handles the result as its own. The node whose request really finishes later then gets no notice at all, because it has already unhooked.

The generated async proxy methods usually have an overload that takes a `userState` object, and the completion args expose it as `e.UserState`. That is the built-in way to tie a completion to its caller. I'll pass `this` as the state on all three calls. In each handler I'll return at once unless `ReferenceEquals(e.UserState, this)`. I could compare `e.Result` or the name against `this.Name`, but two calls may use the same name, and the update result may not carry a name at all. Object identity is exact and needs no knowledge of the payload format. I also want to keep the subscribe-per-call pattern and not move to one permanent subscription, so the rest of the class stays as it is.

Order matters. The check must come before the `-=` so that a non-matching completion leaves the subscription in place. Otherwise the node would lose the event it is really waiting for. Nothing else on the node should change, and the rest of each handler stays the same. One edge case: if the same node fires two calls of the same kind at once, both share `this` as state and the first completion still unhooks the handler. That was true before as well. I should probably check whether any other caller of these proxy methods relies on the one-argument overloads. If they share `pes`, they would need the same treatment.

A test should start requests from two nodes on one client and complete them in either order. Each node should then raise its own completed event exactly once, with its own result. No node should handle or unhook on the other node's completion.